There is no way to reach a working fight today. The scene table registers a builder for the boot scene and an empty one for the main scene, but nothing for the battle scene, so loading it yields an empty scene. The battle scene needs to come up with the game manager that creates the map and fighters, the in-game GUI in its correct starting state, and a camera that can both move and shake. Until then no match can be played.

The static registration fills SceneManager.SceneBuilders for SceneIndex.Boot and SceneIndex.MainScene. The main scene's builder is an empty lambda. There is no entry for SceneIndex.Battle, so the battle scene never gets its objects. Boot shows the pattern: Root creates a named object with its components, queues it in pending, and ActivatePending runs at the end. I'll follow that pattern in a Battle builder and register it. The battle objects are per-scene, so unlike Boot they should not get DontDestroyOnLoad.

The builder needs an InGameManager root, since it builds the map and both fighters from Resources. It also needs an InGameGUI root, which has to start in the state the GUI code expects. READY and KO both scale in from zero, so their scale starts at zero. FIGHT, KO, WIN, LOSE and the menu and push buttons start hidden. The GUI shows and hides each combo number through a parent panel, so each combo text needs its own inactive panel under the GUI. I should check that InGameGUI actually looks panels up as the text's parent rather than by some other reference. For the camera, CameraFxHandle moves a rig while CameraShake jitters the child Camera. Keeping them on separate transforms stops the shake from fighting the rig's movement. The rig sits at z = -30 so it looks at the fight.

InGameManager is changing at the same time. It now instantiates the loaded CharacterInfo so the HELL and EASY maxHP boosts no longer change the shared asset and compound across repeated fights. That fix matters now because repeated battles become possible.

A test should load Battle and check three things. First, exactly one InGameManager, InGameGUI and Camera exist. Second, the hidden images start inactive, and READY and KO start at zero scale. Third, a second fight on HELL gives the same maxHP as the first.